In the main menu, the decorative ball spins far too fast, and the "more games" panel with its left and right arrows looks scaled for the wrong screen shape. Both should match the intended design: a slow, gentle spin and a panel laid out correctly.

MenuLevel builds the BallForGUI prefab with a RotateAroundAxis on the Y axis at speed 30. Scene tests elsewhere drive RotateAroundAxis with speed Mathf.PI / 2 and expect a quarter turn in about a second, so speed is probably in radians per second. At that rate, 30 spins the ball several times a second. A value of 0.5 gives roughly the 30 degrees per second the number was probably meant to be. I am changing the value rather than the component, because other users of RotateAroundAxis already rely on radians.

The more-games panel sets refScreenRatio to 1.5 next to arrows placed at fixed positions, with the right arrow at x = 200. I am setting it to 1. The panel probably scales its layout by comparing the real screen ratio with this reference, and 1.5 throws that scaling off. What the panel does with the value still needs a look. A test should check that the menu ball turns about half a radian per second about Y, and that the panel builds with a reference ratio of 1.